The helpers we use everywhere to turn an exception into a readable message and to turn a string into response bytes have meaningless one- or two-letter names. Anyone reading the error-writing code, the metadata format handlers or the function-invocation error path can't tell what these calls do without opening them. Please give both helpers descriptive names across the connector, with no change in behaviour.

Today the error-writing path calls ErrorFormatter.r on an IOException or a ConnectorException to build a message, and ByteEncoder.jf to turn "ERROR:", "Internal Server Error." or that message into bytes for context.Response.WA. The same two helpers appear in the format handlers (infocon, wsdl, googlegadgetinfo, iqy, infoxml, info-j, phoneinfo), in the catalogue code that logs column and foreign-key lookup failures through WriteLog, and in the function-invocation failure message that appends the inner exception's text. Nothing is broken; the names just hide intent. I'll rename them to ErrorFormatter.GetExceptionMessage and ByteEncoder.GetBytes, which say what they return.

I'd rather rename outright than add descriptive wrappers next to r and jf, because keeping both leaves two names for one thing and new code could keep using the cryptic one. That means every call site has to move together, including files I'm not editing by hand, so I'll lean on the compiler to flag leftovers and search for any reflection or string-based reference to the old names. Other opaque names in this file, such as WA, Wv and Helpers.w, are unclear too but stay out of scope here. Because this is a pure rename, a test should pin down that WriteError still writes "ERROR:" followed by either the generic text or the exception message depending on prevent_error_details, and that format responses produce the same bytes as before.